When a password change fails validation, the error text the user sees is built badly. Messages for several failed rules run together on one line, and the check meant to skip duplicates does not actually skip them. The user should get each distinct validation message once, on its own line, so they can tell what to fix.

In UserChangePassword, the loop over each field's validation results appends Validation.getMessageForRule(rule, field) to errorMessage. It only appends when errorMessage is not exactly equal to Language.getString("Error.PasswordLength"), so that check is not a real duplicate test. Once errorMessage holds any other text, identical messages are appended again. Appends also have no separator, so separate messages merge together. The else branch logs "Duplicate string detected", which shows the intent was to skip repeats. I make the check match that intent: skip a message if errorMessage already contains it, and otherwise append it followed by a newline.

The Contains test is a substring match. A message that happens to be part of a longer one already present would be skipped. That seems acceptable for these short rule messages, but it is worth knowing. I could compute the message once instead of three times, but I keep the change small.

A test should fail a password change in a way that produces the same rule message twice. It should then check that the message appears once, and that separate messages sit on separate lines.